In the default portal, the favourite (fast) menu for the current frame can show entries that belong to a different frame or department, and the creator-restricted part of the frame list is left unrestricted when no valid creator id is resolved. Users should see only their own frames and the favourites of the portal they are on.

Today the frame query only adds the Creator condition to orgFilter when createrId is at least 0. With a negative id, that branch falls back to unfiltered orgFilter, which is then OR-ed into frameTypeFilter, so released frames from any creator can come through. I want the Creator equality to always apply, so a negative id simply matches nothing rather than everything. Further down, GetFastMenuItem is called with frameId and deptId, but deptId is probably not taken from the chosen frame. Assigning it from currentFrameInfoDTO.RelationDept ties the favourites lookup to the frame actually being shown. I am not moving that assignment into the service, because the controller already holds the resolved frame DTO.

This goes with a service-side change that adds a Frame equality filter, so items are matched by frame as well as department. It also goes with a check in the frame manage controller that stops the same frame from being listed twice. Tests should cover several things. A user with no resolved id should not see other users' personal frames. Favourites on a system frame must not leak into an org frame shared by two departments, and the reverse must hold too. Org frames should appear only once.